The service bundle history shows its timestamp with a time zone suffix, but the suffix always comes from the standard-time zone name. During summer a Pacific machine labels an entry "PST" even though the displayed time is daylight time, so the label is wrong and misleading. The abbreviation should match the zone in force on the history entry's own date, so "PDT" in summer and "PST" in winter. The existing mapping test should expect the same rule.

When a history row is mapped to its view model, HistoryDateString is built from the month/day/year, the short time, and GetTimeZoneAbbrevation(). That helper takes no arguments. It splits TimeZone.CurrentTimeZone.StandardName on spaces, dropping empty entries, and joins the first letter of each word. The standard name ignores the date entirely, so any daylight-saving date gets a standard-time label. That mismatch is the bug.

I want the helper to take the DateTime being formatted and ask the zone whether daylight saving applies on that date, not on today's date. If it does, the helper uses DaylightName; otherwise it uses StandardName. The initials logic stays as it is, so an empty name still gives an empty string and repeated spaces still cannot break word[0]. The call site passes localServiceBundleHistory.HistoryDate. I am staying with System.TimeZone rather than moving to TimeZoneInfo, because that keeps the change small and keeps it matching what the test reads under its obsolete-warning pragma. The doc comment needs updating to describe the date-dependent behaviour. One edge case: for a zone with no daylight saving, IsDaylightSavingTime returns false, so it falls back to the standard name, as before.

The round-trip test currently builds its expected suffix from StandardName. It should compute the expected suffix the same way, from vm.HistoryDate, so it passes on any machine's zone. With the sample date of 03/10/2024 it exercises whichever side of the DST boundary the host zone puts that date on. Alongside this, MedianRuntime should return 0 when runTimeMeasurements is null, and a test should cover that.